The chroma suppression filter wrapper, along with several sibling wrappers, fails to build because some members are declared twice across the parts of the partial class. The build needs to succeed with one definition of each member, and disposal and disposed-object checks must behave as before.

This part of CStChromaSuppressionFilter declares the typed native pointer m_pIStChromaSuppressionFilter, a private CheckStatus that throws InvalidOperationException("CStChromaSuppressionFilter has been disposed") when that pointer is null, and a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize. Its own comment says Dispose(bool) lives in another part. That part probably now declares the typed pointer, CheckStatus and Dispose() too, so the compiler sees duplicate members. I am removing them here rather than there because the part that owns Dispose(bool) and the pointer's lifetime should also own the status check and the public Dispose. The helper conversion code stays in this part. m_pIStFilterReleasable also stays here, but I still need to confirm it is not declared twice as well, since the balance ratio wrapper has the same duplication for that field.

The same cleanup applies to the balance ratio, level adjustment, device selection window and stream buffer wrappers. Before deleting each member I must check that the remaining part keeps the same behaviour: the same null check, the same exception type and message, and the same Dispose sequence. A test should verify that the project compiles, that calling a member after Dispose throws InvalidOperationException, and that calling Dispose twice does not throw.